The MySQL data helper in Microsoft.ApplicationBlocks.Data repeats the same code in many places. Every stored-procedure overload that takes parameter values checks by hand whether any values were passed and falls back to a separate call. The private NonQuery, Dataset and Scalar executors each copy the same command setup, parameter clearing and connection-closing logic. I want this consolidated so the class is shorter and a fix to command handling lands in one place. Callers must see no change: the same overloads, results, exceptions and connection state.

Today each public overload that takes an spName and a params object[] starts with a check through HasValues. If no values came in, it calls the plain commandType/commandText overload. Otherwise it calls AssignParameterValues and passes the resulting MySqlParameter array along. There are eight of these across ExecuteNonQuery, ExecuteDataset, ExecuteReader and ExecuteScalar, for both a connection and a transaction. The private three-argument-plus-transaction executors for NonQuery, Dataset and Scalar each build a MySqlCommand in a using block and call PrepareCommand. They run the work inside try and, in finally, clear the parameters and close the connection if PrepareCommand opened it.

The "no values" case is a property of parameter assignment, not of each public entry point, so I move it into AssignParameterValues. When parameterValues is null or empty, it returns null before it calls GetSpParameterSet. Every spName overload then collapses to a single forwarding line. This also keeps the old behaviour of not discovering the procedure's parameter set when no values are supplied. The null array then reaches PrepareCommand directly rather than through the shorter public overload. I still need to confirm that PrepareCommand accepts a null commandParameters and adds nothing. The short overloads probably already pass null, or an empty array, through the same path, so this should be equivalent, but it needs a look.

For the repeated try/finally, I add a generic private helper. It takes the connection, transaction, command type, text, parameters and a Func<MySqlCommand, T>. It owns the using, PrepareCommand, the Parameters.Clear and the conditional close. NonQuery and Scalar become one-line lambdas. Dataset's lambda keeps its MySqlDataAdapter using block and returns the filled DataSet. I considered giving each executor a shared setup method and leaving the finally blocks in place, but the cleanup is the part worth centralising. A delegate is the simplest way to wrap an arbitrary body in it. Func requires the System namespace. The file already throws ArgumentException, so System is probably imported, but I will check.

ExecuteReader stays out of the helper. A reader must outlive the method, so closing the connection in a finally would break it. The reader path probably relies on a close-with-reader behaviour instead. Only its public spName overloads change, and only by dropping the HasValues check.

The edge cases are an explicit null passed as the params array, an empty array, and a non-empty array whose length differs from the discovered parameter set. The mismatch must still throw ArgumentException with "Parameter count does not match Parameter Value count." Transaction overloads pass transaction.Connection to AssignParameterValues as before. The exception behaviour inside the lambdas must still run the finally, and it does because the lambda is invoked inside the helper's try. Once nothing calls HasValues, I remove it.

Tests should pin down several things. A call with no parameter values executes the procedure without attempting parameter discovery and returns the same result as the commandType overload. Null and empty arrays behave identically. A count mismatch still throws ArgumentException. After NonQuery, Dataset and Scalar calls on a connection that started closed, the connection is closed again. On a connection that was already open, it stays open. The command's parameters are cleared afterwards, so the same MySqlParameter objects can be reused in a second call. A failing command should also leave the connection state as it was before the call.